The folder sync that runs on a ten-second timer can overlap itself. If one sync takes longer than the interval, the next tick starts another sync on the same folder. A sync that throws is not caught here either. Each folder should be synced by one run at a time, a failed sync should be logged, and watching should actually start once a folder is set.

The tick handler awaits Fennedor.Helpers.IO.Workspace.SyncFolderAsync(folderToWatch, false). At that await it returns to the dispatcher, so the timer keeps firing. The existing comment already says that a sync longer than the ten-second interval overlaps the next tick's sync. Because the handler is async and nothing in it catches, an exception from the sync probably goes unobserved or reaches the dispatcher. The method that sets folderToWatch also never starts the timer, so I need to check whether anything else starts it. I'll start it right after assigning the folder.

I'll add a plain bool isSyncing field and return early from a tick while it is set. I'm not using a SemaphoreSlim or stopping and restarting the timer. Ticks run on the dispatcher thread, so the check and the set happen before the first await and nothing can interleave between them. Skipping a tick is better than queueing one, because the next tick re-syncs anyway. The catch logs through Splat.LogHost.Default.Error, and the finally clears the flag so one failure doesn't block later syncs. Tests should check that a slow sync makes later ticks skip, that a throwing sync gets logged and the flag resets, and that setting the folder starts the timer.